The datalogger service is moving to Mono, and the desktop client in the WCF namespace can no longer talk to it. Mono's WCF cannot open the net.tcp binding the client asks for, so every login fails. The shared tag-definition types have also moved from the Midavio namespace to Joy. The service contract has changed too: tag data queries take one more argument, and the file-existence check now answers with booleans. The client should connect and log in with its user name and password as before, and every existing call should keep working against the updated service.

Today the client's connect routine builds a NetTcpBinding with SecurityMode.TransportWithMessageCredential. It fills myChannelFactory.Credentials.UserName from Username and Password and lets the binding carry them. Mono's WCF has no TransportWithMessageCredential, so the channel cannot be built against a Mono-hosted service. The service side is moving to SecurityMode.None and attaches a CredentialsCheck behavior to its endpoint. That behavior validates a user name and password taken from message headers with the host's custom validator. The client has to switch to SecurityMode.None too, and it has to put the credentials into those headers itself.

I'll add a UserNameHeader endpoint behavior to myChannelFactory.Endpoint.Behaviors. I'll keep the assignments to Credentials.UserName, because that behavior probably reads them from there, and the rest of the factory setup can then stay as it is. The header has to match what CredentialsCheck expects on the other side, including name and namespace. I still need to check that against the service code. I'm leaving the timeouts and the certificate-validation setting as they are. A short comment at the binding line will say why the security mode is None and where the check now happens.

The loop that raises MaxItemsInObjectGraph assumes every operation has a DataContractSerializerOperationBehavior. Under Mono, or for an operation using another serializer, Find can probably return null, and then connecting throws before the channel exists. The service loop gets the same guard, so here I'll skip operations without the behavior instead of dereferencing null.

The contract has changed, and the client must follow it. The Midavio.TagDefinition usings become Joy.TagDefinition, and so does the fully qualified return type of GetMachineConfigClass. GetTagData now takes a seventh parameter. Three wrappers call it: the role-checked one, the one that resolves type and model from the machine, and the one that takes the string tag list. None of them has a value for that parameter, so each passes null. I need to check that the service treats null as "no restriction" and not as an error. FilesExist now returns List<bool>, so the wrapper's return type changes. Any caller that compared the old string results will need a look.

For tests, the first thing to pin down is connecting to a Mono-hosted service. Valid credentials must log in and reach the role checks, and a wrong password must be refused by the service. Connecting must not throw when an operation lacks the serializer behavior. Each GetTagData wrapper should return the same data as before for the same range and tags. FilesExist should return one boolean per input path, in input order. GetMachineConfigClass should deserialize into the Joy type without errors.